Several local variables in the puzzle manager have names that don't say what they hold. The grid loop that builds the puzzle image uses index1 and index2 for column and row. The outline loop calls a single Outline "outlines". The solved check stores column and row results in grid1 and grid2. This makes the code harder to read and review. Rename these to meaningful names without changing any behaviour, to match similar cleanups elsewhere in the project.

In the loop that lays out the puzzle image, the flat index i is split into i % width and i / width. The results are passed to grid.GetBlock and used to offset the pixel position along incrementIndex.x and incrementIndex.y, so they are clearly the column and the row. I'll call them x and y. That matches the x/y convention used for grid coordinates in the GridModel code, where y = index / Width and x = index % Width. The foreach over num.GetComponents<Outline>() binds one Outline per iteration, so the loop variable becomes outline. In CheckIfSolved, grid1 comes from GetRuleSetFromAllColumns and grid2 from GetRuleSetFromAllRows. I'll name them colsSolved and rowsSolved so the final && reads as "columns and rows are both satisfied".

This is a pure rename. The arithmetic, the GetBlock argument order, the position formula and the boolean logic all stay exactly as they are. I'm not restructuring anything, for example folding the two All calls into one expression, because the point is readability with zero behavioural risk. The main edge case is that the new x and y must not shadow anything already in scope inside that loop body, so I still need to check the rest of the method. No new tests are needed. The existing behaviour is that the puzzle image lays out blocks in the same positions and the solved detection gives the same result, and that should simply keep passing.